The declaration of the bounded audio frame queue in the Capture class spells out the fully qualified System.Threading.Channels namespace on every type. That makes it long and hard to read. It should read as cleanly as the rest of the file, with no change in behaviour.

The `frames` field in `Capture` is a bounded channel of `AudioPacket`. Its capacity is 24, it has a single reader, and it drops the oldest item when full. Every type in it (`Channel`, `BoundedChannelOptions`, `BoundedChannelFullMode`) carries the full `System.Threading.Channels` prefix, while the file already imports `System.Text.Json` and the NAudio namespaces with using directives. I'll add a using for `System.Threading.Channels` and shorten the declaration. A type alias or a helper factory would be more machinery than a plain import needs.

The semantics have to stay exactly as they are: capacity 24, `SingleReader = true`, and `FullMode = DropOldest`. The documented contract says capture callbacks never block and lost audio shows up as sequence gaps. I should check that no other imported namespace, such as NAudio, defines a `Channel` type that would clash. Since behaviour is unchanged, a successful build and the existing tests are enough.